The claw game's debug menu needs a working "Delete Data & Quit" action. It should erase the player's save data, including tutorial progress keys, clear PlayerPrefs, and then quit. Testers need this to get back to a fresh first-run state without wiping device storage by hand.

The test is the spec. A returning player has tutorial keys saved under TutorialManager.TUTORIAL_PREFIX_SAVE_KEY plus an arbitrary PlayerPrefs entry. Adding the wipe component to a GameObject must, within a few frames, request a quit. After that both the pref and the tutorial key must be gone, even after reloading the "GrabToy" game state through SaveSystem.load_game_state. That reload matters: clearing only in-memory state would pass a naive check, but the data has to be gone from storage. It also matters that the active game doesn't write its state back before quitting.

I'm making the wipe a MonoBehaviour rather than a static call. The menu button can spawn it, and it can run across frames, deleting first and then quitting, so anything pending can settle. The test allows up to 30 frames and checks Engine.QuitRequested, so quitting must go through whatever the engine shim watches. How the existing debug menu hooks up its buttons still needs a look.